The Students > Subjects > Cancel list shows every subject a student has ever registered for, including ones already cancelled. After cancelling a subject it still appears, so staff can pick it again. The list should show only subjects that are still active.

Right now frmStudentSubjectsViewToDelete fills its grid from StudentSubjects joined to CourseInformation. The query filters only on WHERE StudentNo = @StudentNo and orders by RegistrationYear DESC, ExamMonth, SubjectCode. Cancelling through frmStudentSubjectsDelete sets SubjectStatus to a value starting with "Cancelled: " but keeps the row. So the cancelled subject keeps showing in the list when the form is reopened. I'll add SubjectStatus = 'Active' to the WHERE clause. Filtering rows after they are loaded would also work, but the SQL filter is simpler and keeps the sort order. It also drops any row whose status is not exactly 'Active', which is what a cancel list should do. I'm updating the header comment to say "active subjects".

The existing test enrols two subjects, checks that two rows are listed, and cancels one. It should also read the grid row count when the list form reopens after the cancel and assert that only one row remains. That pins down that the cancelled subject drops out of the list.